The admin eToken lookup and the API request log both need tightening. Today any signed-in user, an applicant included, can ask the eToken endpoint for the signatory rows of any DDP. It should work like this: an admin can read any DDP's rows, a DDP reviewer only their own DDP's, and an applicant none. Separately, the API log stores login request and response bodies as sent, so plain passwords and issued tokens end up in the log table. Passwords should appear masked as "***", and tokens should not appear at all.

Right now GetETokenData only takes ddp_id from the query. It loads the caller's profile, returns 404 if there is none, then fetches ATS rows through GetATSDataByDDPCodeAsync. Nothing ties the caller to the DDP they ask about. I want two layers. The first is an Authorize policy on the action that lists the maker and checker approve and reject permissions, so an applicant without them gets 403 before the action runs. The second is a check after the profile loads: when role_id is not 1 and dp_id differs from ddp_id, return 403 with a message about having no access to that DDP's eToken data. I keep the role-based part inside the action because the policy alone can't compare the caller's DDP with the one in the query.

The logging fix probably belongs in whatever writes dbo.api_log, likely a middleware, and I still need to check it. The aim is to replace the value of a password field in a JSON request body with "***" before saving, and to leave out issued tokens from response bodies. Masking keeps the log row useful, since you can still see a login was attempted and with which fields. Edge cases are field-name casing and bodies that aren't JSON.

The tests should pin both behaviours down. In the eToken test, besides the admin cases that already exist, the ddp1 reviewer gets 200 for ddp_id=1 and 403 for ddp_id=2, and a fresh applicant gets 403 for ddp_id=1. In the logging test, after an admin login, no api_log row has "Admin@123" in its request body or the returned token in its response body. The newest /api/auth/login row also has to contain "\"password\":\"***\"", which proves the row is still written, only masked.